The main window's code-behind still carries leftovers that make it hard to read and maintain. There are unused `using` directives. The class explicitly declares the XAML component-connector interface. The row-comparison loop bound has a meaningless name. Please tidy the class so it reads like ordinary hand-written WPF code, without changing how the comparison behaves.

`MainWindow` derives from `DXWindow` and also lists `System.Windows.Markup.IComponentConnector` by its full name. Being a partial class backed by XAML, the markup compiler probably already supplies that interface on the generated half, so the explicit declaration is redundant. I should check that nothing in this file implements `Connect` by hand before dropping it. The `System.CodeDom.Compiler` and `System.Windows.Markup` imports appear unused here once the interface goes. I'll remove them and confirm the project still builds.

In the compare routine, `temp` holds whichever of `dataList1.Count` and `dataList2.Count` is larger. The loop runs `i` from 0 while below it, so rows present in only one list are still visited, as the existing comment describes. I'm renaming it to `maxCount` without touching the ternary or the `<` bound, so behaviour is identical. I'm keeping the ternary rather than switching to `Math.Max` to keep the edit minimal. A test should still cover unequal lengths, such as 5 and 8 rows, to confirm the extra rows in the longer list are all flagged.